The reader factory sends direct reads to the wrong kind of base. With DirectRead on, it checks for an MsSql base kind, but the direct reader opens the file database on disk. File bases with DirectRead never get direct reading. The factory should give direct reading to file bases, which are the only ones it can serve.

Today Create returns ComOneCReader when UseCom is true. Next, if DirectRead is true and Kind is BaseKind.MsSql, it returns DirectOneCReader. Then a Sql kind goes to SqlOneCReader, and the rest probably goes to COM. DirectOneCReader opens 1Cv8.1CD under FilePath, so it only makes sense for a file base. The wizard now writes base kinds as BaseKind.Sql or BaseKind.File, and other forms compare against BaseKind.File. The MsSql check therefore points at the wrong kind, and file bases with DirectRead never reach the direct reader. I should check whether a MsSql member still exists in BaseKind at all.

The fix is to make the condition test BaseKind.File and to correct the doc comment to match. The precedence stays as it is: UseCom wins, and a null cfg still falls through to COM. The Sql branch is unchanged, so SQL bases still get SqlOneCReader. A test should cover four cases: a file base with DirectRead gets DirectOneCReader, a file base with UseCom also set gets COM, a Sql base with DirectRead gets SqlOneCReader, and a null cfg gets COM.